On Mono, saving the profile configuration deletes the data files of profiles that still exist. Only stale profile.*.data files left over from older versions should be removed. The data of current profiles must survive on every platform.

The cleanup builds the list of expected files by joining AppInfo.UserFolder, a literal backslash and "profile.<ProfileSaveName>.data". It then deletes every result of Directory.GetFiles(AppInfo.UserFolder, "profile.*.data") whose path is not exactly in that list. On Windows the paths match. Mono joins the folder and the file name with '/', though, so the returned path never equals the backslash-built string. Every profile file counts as stale and gets deleted, including the live ones.

I'd rather compare file names alone than build the path with Path.Combine. The search covers only AppInfo.UserFolder, so the name is enough. It also sidesteps whatever form the folder string takes, such as a trailing separator or mixed slashes. The expected list then holds bare names, and each result goes through Path.GetFileName. The comparison stays exact and case-sensitive. A test should check that on a '/'-separated path the current profiles' files stay and an unrelated profile.x.data is deleted.